When the server sends an account-lock notice with a lock type of 1 (a login lock), the client shows the text of a different message instead of the login-lock notice. Players should see "Logins to this account are locked." so they understand why they cannot log in.

The handler for M2C_AccountLock branches on the lock type. The comment there says type 1 is a login lock and every other value is a full ban, and each case should show its own message in a dialog that only closes. For type 1, though, the dialog content comes from the string table entry GetData(716). That text belongs to another message, so the branch is right and only the string lookup is wrong. I'll point the type-1 branch at entry 720, which I believe holds the login-lock text. I'll leave the dialog setup and the ban branch alone, though it's worth checking that the ban branch uses its own correct string.

A test should pin down the visible result, not the table index. From the main screen, the test server pushes M2C_AccountLock with cLockType 1 to every connected endpoint, and the test asserts that m_ContentLabel reads exactly "Logins to this account are locked." Getting at the server's private listener needs reflection. The send runs under a lock on the server object, probably so it doesn't collide with the server's own send loop.